Two places in the pizza berry code carry throwaway boolean "flag" variables that add nothing: the die hook that stashes the carried berry before death, and the berry's collection check. They make simple logic harder to read. Tidy both so the conditions are used directly and the hook returns the original death result, while behaviour stays exactly as it is.

In onPlayerDie I declare flag as false, and only inside the guard (not dead, not invincible unless forced, not in state 18) do I set it to whether any follower is a PizzaBerry, then branch on it. The variable is never read after that block. Then I store the result of orig in death only to return it on the next line. In the berry's update, flag is set true when the player exists, has a scene, isn't strawberry-blocked, and either the level is complete or the player touches pizzaBerryCollectTrigger, and it is checked right after to call OnCollect. Both are pure indirection. I'll put the Any check straight into the if, return orig(...) directly, and fold the collection condition into one if around OnCollect.

Order matters in the die hook. The berry must be found and stored in PBerry before orig runs, because dying strips followers from the leader. The existing comment says so, and returning orig directly keeps that order. Short-circuit evaluation is unchanged, so the null checks on player and Scene still run before the cast to Level. No other code should need to change. A test should confirm PBerry is still set when dying with the berry and not set when invincible, and that collection still fires on level completion or trigger contact.